The cash order row and the derivative order row each carry their own copy of the order-key handling. That covers Enter or the first custom key to place an order, Ctrl or the second custom key to send an order waiting for confirmation, the 300 ms guard against held or bounced keys, and the walk that hooks KeyDown on every nested control. The copies are nearly line-for-line identical, so a fix to one can easily miss the other. Both rows should share a single definition of what an order key does, so they cannot drift apart.

Each order row has a private ControlKeyDown. It first works out whether the order is waiting for confirmation: the OrderEntryState is SendForConfirmation and lblConfirm is visible. While waiting, only the confirm key counts, which is IsConfirmKey (the second custom key if configured, otherwise Keys.ControlKey). When not waiting, Enter or the first custom key counts. A key that counts is marked handled. Then, under mobjLockObject, a press within MIN_MILLISECONDS_BETWEEN_ORDER_KEYS of the last one on mobjLastOrderTimeStamp is dropped. After that the row either raises SaveArbitrageOrder (an arbitrage row placing its order with a listener attached) or calls SaveOrder. SetKeyDownControl recursively wires every nested control's KeyDown to ControlKeyDown.

Everything up to the arbitrage branch is identical in the two rows. Only the enum qualification of SendForConfirmation differs, and that is a detail of the caller, not of the key logic. So the shared part is deciding what the key means and throttling it. What each row does with the result stays with the row.

I'll put this in a BuySellControlBase partial class that both rows inherit from. SetKeyDownControl moves there as a Protected method. It has to take AddressOf Me.ControlKeyDown, so ControlKeyDown becomes a Protected Overridable no-op in the base, and each row overrides it. The decision goes into a Protected Shared OrderKey that takes the KeyEventArgs, the waiting flag, the lock and the stopwatch, and returns 0 for ignore, 1 for place and 2 for confirm. I keep the waiting condition in the caller because it reads row-specific state: mobjOrderEntry and lblConfirm. I keep the lock and stopwatch per row by passing them in, rather than moving them into the base, so each row still throttles independently. Moving the fields would be tidier, but they are declared elsewhere in each row and may be used there too, so that needs a look first. The row then raises SaveArbitrageOrder only when the result is 1, which keeps the old Not lblnConfirm condition: a confirm press always goes to SaveOrder.

Edge cases stay as they are. btnSaveOrder_Click still synthesises a Keys.Return press through ControlKeyDown, so while the order is waiting a click is ignored, as before, and a click is throttled like a key press. e.Handled is still set before the throttle check, so a bounced Enter is swallowed rather than passed on to other handlers. Returning from inside SyncLock releases the lock just as Exit Sub did.

Once this is done, both rows lose their private constant, SetKeyDownControl, IsConfirmKey and the inline logic. Their calls to SetKeyDownControl, wherever they run, now resolve to the base method, so I should check that both classes actually derive from BuySellControlBase and that the base is a Control-derived class. Any other code that relied on the private methods would also need a look.

Tests should pin down the following. Enter returns 1 when not waiting and 0 when waiting. Ctrl returns 2 when waiting and 0 otherwise. When custom keys are set, they replace Ctrl as the confirm key, and the first custom key places the order alongside Enter. Every non-zero result marks e.Handled. A second press within the window returns 0 but is still handled. On an arbitrage row, a confirm press calls SaveOrder rather than raising SaveArbitrageOrder.